Code in SmoothingPanel and the other settings panels calls the event bus and the panel-refresh hook through opaque hashed member names. Nobody can tell from a call site whether it subscribes, broadcasts, or redraws. These should be readable, self-describing names so the panels can be maintained and reviewed without guesswork, and behaviour should not change.

Today the SmoothingPanel constructor subscribes to CrpListWrapper messages through a method called __n2066bdb2a995c9822da51d28 and then calls __n78dd573e308160cefd5fb3a9. That method is the override on SettingsPanelBase that, in this panel, queues work through Profiler.RunOnUiThread. The teardown path broadcasts a ChangedMessage through __nc98f44f092d2321d17a2adb1. The calls behave correctly. The names are the problem, and they are shared: BranchTreePanel, PlatformChartView and SupportColumnDesigner use the same three members, and PlatformChartView also uses a label text setter with the same kind of name. So I am naming them AddSubscription, Send and RefreshPanel.

A rename of one file alone won't compile. The override has to match the base declaration, and the bus methods live on EventBus. I'll rename them at their definitions and then update every subclass and every caller together, including lambdas such as the scale-changed handlers. I will also check reflection or string-based lookups for the old names, which would break silently. No test should observe any difference. A build plus the existing panel behaviour (subscription fires the handler, refresh runs on open) is enough to verify it.